Chat timestamps in the alliance chat are wrong. A message posted a moment ago does not show today's time on the alliance dialog's chat page, and neither does the copy in the base's chat preview. Players cannot tell when anything was said. Every chat line should show the local date and time at which it was posted, matching how other dates are localized in the game. We also want coverage that both chat surfaces list the latest messages in the order they were posted: own message, the join notice, then the ally's message.

Right now `ChatMessageView` assigns `message.Timestamp` straight to the `DateLocalizer`'s `Time`, and the `ChatMessageVO` summary says that value is local seconds since 1970. That is not what the value holds. The timestamp comes through `ServerTimeService.ConvertToLocalTime`, which puts it on the `realtimeSinceStartup` clock. Read as Unix seconds, it is only the number of seconds since the game started, so the label shows a date near the epoch instead of today. The bug is a unit mismatch at the display step, not a problem with the data.

I could change the conversion service so chat VOs carry Unix seconds. But the service probably feeds other consumers that expect the startup clock, and changing its meaning would spread further than this. The smaller fix is to convert where the value is displayed. I take the current UTC time and add the offset between the message's startup-clock time and the current `Time.realtimeSinceStartup`. Then I pass the resulting `DateTime` to the localizer, probably through its `SetTime` overload, which still needs a check. I also correct the VO doc comment so the next reader is not misled the same way. The offset is usually negative or near zero for fresh messages. Older history still lands correctly as long as it went through the same conversion. I should confirm that history loaded from the server takes that path too.

The test goes through the real flow. It founds an alliance, opens the dialog on the chat page and sends "hello" through the confirm signal. An offline player then joins and posts "welcome". I read the rendered `ChatMessageView` rows as type plus text, not the backing entries. That checks what is actually drawn: the last three rows on the chat page are own hello, the system join line and the other player's welcome. The preview view shows the join line and the welcome.

For the time, I compare the last row's `Timestamp` text against `Localize.DateTime` for now and for a minute earlier. This tolerates a minute boundary passing between posting and checking without hard-coding a format. Finally I call `GoBackOrClose` twice, first to leave the chat page and then to close the dialog, so later tests start clean. The test also needs the localization views namespace for `DateLocalizer`.